Several character card comments point to other code by line number, such as "the back hoof at 392" in the horse card. Those numbers no longer match the code and will drift again with any edit. The comments should name the code they mean so readers can find it.

In the horse card, the comment above set_body_part_info("Horsi_ L Hand", "Left Foot", ...) warns that this front hoof and a back hoof share the label "Left Foot" but are separate bones with their own indexes. It points to the back hoof only as "at 392". Line numbers shift whenever anything above them changes, so a reader cannot rely on the reference. The tiger and female bikini cards have the same problem with "line 452", "line 525" and "line 437".

I considered updating the numbers, but that only fixes them until the next edit. Naming the target is stable and searchable. Here the target is the bone "Horsi_ L Foot". In the other cards it is the body_origin_index = b assignment after a named bone or, in the female bikini card, after the first two calls. The horse card's meaning stays the same, and only comments change, so there is no behaviour to test. It is still worth grepping the cards for any other "line N" or "at N" references.